When a POS Wi-Fi terminal hands a pre-sale to the till for printing, its monitoring loop does not recognise the state in which the till is issuing the fiscal document. The terminal should keep showing "Imprimindo..." and keep following the print through that phase until it concludes.

The print-monitoring switch shows "Aguardando impressão" with a countdown while the pre-sale waits for the cashier printer. It shows "Imprimindo..." for ImpressaoComprovanteTEFPendenteImpressoraPOS. Concluded printing leaves the loop. Now TEF.VerificarPreVendasTEFImpressaoPendente picks up pre-sales that terminals left for NumeroPDVImpressao in the ImpressaoComprovanteTEFPendenteImpressoraCaixa state and runs ImprimirPreVendaTEF on them. While the till is working, the pre-sale sits in ProcessandoEmissaoComprovanteFiscal, and the switch probably has no case for that state. The fix I want is to treat it the same way as the terminal-printer state.

I'll add it as a second label on the existing "Imprimindo..." case rather than reuse the cashier-wait branch. That branch counts down and sleeps one second. This state only shows the message and rereads right away, which is how the terminal-printer case already behaves. I'll update the comment to say that. A test should check that the terminal shows "Imprimindo..." and keeps looping while the status is ProcessandoEmissaoComprovanteFiscal, then leaves the loop once the status becomes concluded.